The procedure-division pre-pass that joins lines marked with `~<` … `>~` into one statement misbehaves on ordinary input. A procedure line that is just `~` crashes the converter. A line that opens and closes on itself, like `~<move 2 to b>~`, swallows later lines up to some unrelated `>~`. An opener that nothing ever closes sends the scan back to the top of the procedure. Each of these cases should convert its statements in order, as the source reads. Fatal parse errors about section or paragraph names should also leave a failing exit status.

The first pass sets `Cr_rn` by checking `sx[0]=='~' && sx[1]=='<'` on every non-empty line. Its own comment admits that a one-character line throws there. The join pass repeats that check on `sx2`. When it sees an opener, it sets `k=0` and walks `j` from `i+1` up to `Apro_ix`, looking for a later line containing `>~`. It never checks whether the opening line already holds its own `>~`. So a self-contained `~<move 2 to b>~` pulls in the following lines until the next closer anywhere below. When no closer follows, `k` stays 0, and `i=k` restarts the scan from the top, as the existing comment says. That is wasteful, and it depends on the blanked lines being skipped.

I will guard both `[1]` reads with `sx.Length>1`. Before the loop, I will compute the closing index once. If the opening line contains `>~` the index is -1. Otherwise it is `Array.FindIndex` over `Apro` from `i+1`, bounded by the count `Apro_ix-i-1`. The bound keeps the search inside the filled part of `Apro`; slots past `Apro_ix` are probably unset and would fault `s.IndexOf`. The loop then runs `j<=end`, so it runs zero times when there is nothing to join. With `k=i`, the jump `i=k` simply continues after the current line rather than rewinding. I could stop at the first `>~` inside the existing loop, but that would not handle the unclosed case. Deciding the extent up front makes "joins nothing" explicit.

Separately, the fatal `Console.WriteLine` + `Environment.Exit` paths for bad or duplicate section and paragraph names should exit with 1, not 0, so callers see the failure. The statement-form test should pin down several cases: a two-line join giving `$a=1;`, a self-closed line giving `$b=2;`, a lone `~` line not crashing, and an unclosed opener still yielding `$b=4;` then `$a=5;` in order. I will also add a two-dimensional table `m` and check that `m ( 2 , 3 )` inside `function max` becomes `$m[1][2]`.